The Eagle switch driver misbehaves in a few connection and locale cases. A disconnect that isn't paired with an earlier connect drives the shared serial connection count negative. After that, the next connect does not re-check the Eagle and the driver does not come back up. On machines with a comma decimal separator, such as Italian locale, custom RCA voltages are sent to the Eagle in a form it does not accept. The connection health check may also log and compare a status it can no longer reliably read. All of these should just work.

Today the disconnect path decrements serialConnectionCount unconditionally and marks wsConn false once it is at or below zero. A surplus disconnect, with Connected set to false twice, leaves the count at -1. A following connect probably bumps it back only to zero rather than one, so the link never goes back up. The fix I prefer is to clamp the count: only decrement when it is above zero, then still set wsConn false when it reaches zero. Resetting to zero in the connect path instead would hide real miscounts from paired callers, so guarding the decrement is the narrower change. While I'm here, IsConnected reads connectedDevices without taking lockObject, so a concurrent connect or disconnect can race between ContainsKey and the indexer. It should take the same lock.

In CheckEagle the response is closed and then StatusCode is read for both the log and the return value. Reading a property after Close is fragile, so I'll capture the status into a local first and use that afterwards.

In Set_SwitchStatus for the RCA ports, the voltage from ChooseCustomVoltage is formatted with a bare ToString(). Under it-IT that gives "7,5" in the query string. Formatting with CultureInfo.InvariantCulture keeps the dot regardless of the thread culture. The "0" branch and the state branch carry no decimals, so they are fine.

Tests should pin down two things. First, a double disconnect followed by a connect reports Connected as true. Second, setting switch status for each group while CurrentCulture is it-IT still succeeds and the outlets read back 12.0 and 7.5. The test must restore the original culture in a finally block so other tests are not affected.